Saving a binary capture that starts after the first row writes the wrong ring offset into the third header field. The field has to be that frame's offset in the capture ring, so a partial save reads back correctly. The test suite should cover this.

The header writer puts the frame's ring position into a 10-digit field as m = capOfs - portNo_re. The comment just after it says the value must be non-negative, because the write takes exactly 10 bytes. The subtraction is the wrong way round. For row 1 the two values are probably equal, so full-log saves still come out right. For any later start row the result goes negative, and the header is wrong or the save fails. The fix is to compute portNo_re - capOfs, which gives the frame's offset from the start of the ring. If that save used to throw, the background worker's completion handler also needs an e.Error branch. That branch resets the controls and cursor and shows the message, so the form does not stay stuck.

For the test, I save rows 2 to 3 of the existing log to a new bin file. I assert the exact 40 ASCII header bytes, with third field 0000000040, which is frame 1's 40 bytes. I also assert that the body equals the source log from byte 80 onward. The existing full-log round trip stays in place to keep the row-1 case covered.